The hand-written protobuf serializers for LanteTia are being merged into one partial class that shares the BS.ProtocolCode enum. Several message names, such as ReqLogin, ReqCreateRole, ReqCreateTeam, ReqMove and Pong, mean different numbers in different serializers. In this file ReqLogin writes 10001 and ReqMove writes 20004, but elsewhere those names carry other values. One enum cannot hold a name twice, so the merged code cannot build. Every colliding member needs a name that is unambiguous across all pieces. Every case must still put exactly the same number on the wire, because peers depend on those bytes.

This file's write method switches on BS.ProtocolCode. Each case writes a hard-coded integer literal with ProtoWriter.WriteInt32: 10106 for ReqAttack, 10001 for ReqLogin, 20004 for ReqMove, 40700 for Pong, 40800 for Disconnect, and so on. The number on the wire comes from the literal, not from the enum member's value. The enum name only decides which branch runs. The comments also warn that case order is not numeric order: the 100xx login group follows 101xx, and new blocks start at 35000, 40700 and 40800.

The problem comes from joining the serializers. Other pieces of LanteTia become partial declarations of the same type, and they reference the same BS.ProtocolCode. They do not agree on what a name means. ReqCreateRole is 10003 here and 11 in another piece. ReqCreateTeam is 10012 here and 20604 there. ReqLogin is 10001 here and 0 in the serializer that writes field 1 per case. ReqMove is 20004 here, while a reader maps 10003 to a move request. A single enum cannot declare one name with two values, so every name used with conflicting numbers has to split into distinct members.

I will rename each colliding member by adding the number that this case writes, giving forms like ReqLogin__v10001, ReqMove__v20004, Pong__v40700 and Disconnect__v40800. Members whose names are unique across all pieces, such as ReqJump, ReqFollow and ReqShopItems, keep their names. The code offers two other paths. The first is to renumber or drop conflicting cases. That changes bytes sent to peers, and the comments say renumbering changes the wire while renaming does not. The second is to give each serializer its own enum or namespace. That would undo the merge and touch every reference to BS.ProtocolCode. A suffix tied to the literal keeps the wire output identical, and it lets a reader see the written number from the name alone.

There are edge cases. A C# switch rejects two case labels with the same constant value. I need to check that no method ends up switching on two suffixed members that share a value, for example ReqCreateRole__v10003 here and ReqMove__v10003 in the reader. An enum may hold duplicate values, but a switch may not. I also need to make sure the suffix always matches the literal in its own case and not a number copied from a neighbouring case, since the comments say neighbours do not follow numeric order. Pong and Disconnect sit at the start of new sub-blocks, which makes them the easiest to get wrong.

Other code has to change with this. The BS.ProtocolCode declaration must gain the suffixed members with the matching values. The reader switch and the other partial serializers must use the same new names. Any caller that sends ReqLogin, ReqMove, ReqDeleteMail and the rest by their old names must switch to the right variant. That needs a search across the project, because a caller could bind to the wrong variant and still compile.

A test should serialize each renamed member through this path. It should check for the field-1 varint header byte 0x08, followed by the varint of exactly the number the case wrote before: 10106, 10001, 10002, 10003, 10008, 10012, 10021, 10022, 10027, 10035, 10037, 20004, 20922, 34024, 35000, 37014, 40700 and 40800. A second check should confirm that all partial pieces compile together. Where a reader maps a number back, the test should confirm it returns a member whose name carries that same number.